The order record in memory holds only part of the order's row. The order type picked on the screen, the discount type, the rural-producer and ICMS-deferral flags, the "settlement moves stock" setting, the module version, the delivery fee paid, and the settlement and movement dates are not kept. When an order is opened, edited and saved, or copied from one record to another, these values get lost or fall back to defaults. The record should hold all of them, copy them with the rest, and report clearly when no order type was chosen.

Today the order's table class has a private backing field and a matching property for each column it knows about. The last ones are IDENTREGADOR, CODZONA and DESCRICAO_MODELO. Its copy method takes another instance, tb, and assigns its fields one at a time. DESCRICAO_MODELO is written straight to the backing field, and a comment there says this equals using the property. The class has nowhere to hold the order type, the discount type, CLIENTEPRODRURAL, CONJUNTODIFEREICMS, BAIXAR_ESTOQUE_BAIXA_PEDIDO, VERSAO_MODULO, VLRPGTOTXENTREGA, DTBAIXA or DTMOVTO. So the open routine has nowhere to put them, the save routine has nothing to write, and a copy drops them without any error.

I'll add the nine values in the same style as the rest of the class: a private field plus a full get/set property, not auto-properties. That keeps the file uniform. I'll also extend the copy method to assign each one. For the new ones I'll go through the properties, not the backing fields. The setters do nothing beyond the assignment, so the effect is the same, and this reads like the other assignments.

CODTEMPLATE needs a real "none" value. Zero could be a real order-type code, so I'll default it to -1 and say so in a short summary. The open routine in the business class will map a database NULL in CODTEMPLATE to -1, so the default and the loaded value agree. VERSAO_MODULO starts as an empty string, so callers never see null. TIPODESCONTO is typed as Draberix.Solus.Data.enmTipoDesconto, not a raw int. The loader casts the stored int and the saver casts it back. If that enum has no member with value 0, an unset field holds a value with no name, so that still needs a look. DTBAIXA and DTMOVTO default to an empty DateTime. Whether saving writes that default for an order that was never settled needs checking in the save path. I'll give BAIXAR_ESTOQUE_BAIXA_PEDIDO a summary saying that 1 means a batch settlement moves the order's stock. That way readers won't treat it as a bool.

Other code has to change with this. The business class's open routine fills these fields from the dataset. It also sets gravaDataEntrega and gravaHoraEntrega from whether DTENTREGA and HRENTREGA are NULL. Its save routine adds the new fields, and CODTPENTR, to the field list. The business class also exposes tipoDesconto as a pass-through to TIPODESCONTO, and TemplateBaixaEstoque for the order type's stock choice. The item table class gains its own new fields in the same pattern. The item-import data class becomes the more general DadosItens. Callers of the old name and constructor probably need updating.

A test should build a fully populated instance, copy it into a fresh one, and check that all nine new values come across unchanged. It should also check that a new instance has CODTEMPLATE equal to -1 and VERSAO_MODULO equal to an empty string. At the business level, opening an order whose CODTEMPLATE column is NULL should give -1. An open-then-save round trip should leave TIPODESCONTO, VLRPGTOTXENTREGA and the two flags as they were.